The host runs a master or a named client, but nothing can be done with it afterwards. It just ticks until Ctrl-C. I want to drive it by typing commands on standard input. Each named client should keep its settings between runs, and the host should exit when the game asks to quit.

Right now Main registers the scenes and either builds the master or starts a client with args[1]. It then calls EngineLoop.RunFor(0.1f) until Ctrl-C sets stop. That gives no way to tap, type or press a key. PlayerPrefs apparently live nowhere on disk, so a client forgets its settings. An Application.Quit from the game is ignored, so the loop keeps running. My plan is to start a stdin listener (HostInput.Listen) after the scene starts. Its reader thread must only hand lines to EngineLoop.Post, so every command runs on the main loop between frames and never from the thread. For the client, I point PlayerPrefs at a JSON file named after the client. It goes under LocalApplicationData in a minigolf folder, so two clients with different names keep separate prefs. The master keeps no prefs.

The loop should also end on Application.quitRequested, and the existing StopServer call should still run when a master server exists. If stdin closes, the reader just ends and Ctrl-C still stops the host. A test should pin down three things. Prefs written by a named client come back on its next run. A quit request ends the loop. A typed command takes effect on the next frames.